In the options form, the UTC offset label and the daylight-saving indicator only refresh when the user picks a time zone that differs from the one already stored in the registry. If the selected zone matches the saved one, for example when the form first opens with the stored zone or the user re-selects it, the labels keep their default or stale text. That shows the wrong offset next to the chosen zone. The labels should always reflect the selected zone, while the change notification should still fire only when the zone actually changes.

Right now, after reading the selected zone into szNewTimeZone, the handler compares it with szCurrentTimeZone. Everything sits inside that one comparison: saving the zone through CatRegistry.Instance.SetTimeZone, looking up the matching TimeZoneInfo by DisplayName, setting labelDaylight.Visible and mUTCLabel.Text, and raising mDisplayEvent when mbMessageCallback is set. So when the two strings are equal, none of the display work happens.

That grouping is the cause. Saving to the registry and notifying listeners are side effects that belong to a real change. Updating mUTCLabel and labelDaylight is presentation, and it should follow whatever zone is selected. When the form loads and the combo is set to the stored zone, the zone has not changed, so the labels are never filled in. That is probably the case users notice most.

My fix is to narrow the comparison block so it guards only SetTimeZone. The loop over TimeZoneInfo.GetSystemTimeZones() and the label formatting then run every time. The notification keeps its guard, now checked alongside mbMessageCallback. I thought about splitting the label update into its own method and calling it from the load path as well. Keeping the logic in this handler is the smaller change, though, and it covers every path that already goes through here. I'm leaving the offset formatting exactly as it is: Duration() gives unsigned hours and minutes, bPlus comes from the sign of Ticks, a zero offset shows plain "UTC", and the label uses BaseUtcOffset, which leaves out any daylight shift.

There are a few edge cases. If no system zone's DisplayName matches szNewTimeZone, the loop finds nothing, and the labels keep their previous values just as before. The unused localZone variable stays, but it now sits outside the guard. Moving the mDisplayEvent check out of the guard keeps it at the end, so a listener still runs after the labels are updated, just as before. It still fires only on a real change, so listeners shouldn't see a difference. The surrounding try/catch is unchanged. I should still check whether other code relies on the labels staying untouched when the zone is unchanged; that seems unlikely.

A test should check that selecting the currently stored zone still sets mUTCLabel.Text and labelDaylight.Visible correctly, and that in this case SetTimeZone is not called and mDisplayEvent is not raised. It should also check that choosing a different zone saves it, updates the labels and raises the event once when mbMessageCallback is true. Formatting cases are worth pinning down too: a negative half-hour offset such as -03:30 should read "UTC-03:30", +05:45 should read "UTC+05:45", and a zero offset should read "UTC".